Several test classes (MenuTests, WorkshopStoreTests, CrushTests, ExtrasTests and probably others) each carry their own private copy of the same helper. It builds the saved state of a returning player: tutorial completed, some electricity used, a Test value, a touches count and a day number, with optional extra keys on top. Because the copies are identical but separate, changing what "a returning player" means requires editing every class, and the copies can drift apart. There should be one shared definition of that starting state, and every test should use it.

Right now each test class declares a static Returning method taking params (string, object)[]. It starts from the same five pairs, TutorialCompleted 1, ElectricityUsed 300, Test 7, TouchesList 250 and Day 4. It concatenates whatever the caller passes and hands the result to Host.Save, whose string output goes to the Host constructor. MenuTests has it, and so do WorkshopStoreTests, CrushTests and ExtrasTests. The bodies match character for character, so nothing in one test class depends on a local variation.

The problem is duplication, not a bug. If the baseline player ever needs another key, or a different Day, someone has to remember every copy. A test class that misses the edit quietly starts from a different world than the others. The "returning player" fixture belongs to the test host, not to any single test class.

I could put it in a new shared helper class. But Host already owns Save, and every call site already writes new Host(...). So a static Returning on Host fits best. Call sites become new Host(Host.Returning(...)), which reads naturally and adds no new type for readers to find. Another option is an extra Host constructor that builds the returning state itself. I'll pass on that, because an explicit factory call keeps it clear which save a host starts from.

Edge cases come from the ordering of the extra pairs. Callers pass keys that are already in the baseline, such as ("Test", 14) in the store test and ("Test", 1) for the poor player in ExtrasTests. With Concat, the override comes after the default, so whatever Save does with duplicate keys must keep working the same. I'll keep the exact concatenation order, defaults first and extras after, so Save sees the same sequence it sees today. Value types matter too. Durabilities are floats like 50f, and counts are ints. The params signature has to stay (string, object)[] so those boxed values reach Save unchanged. Calling with no arguments, as the settings and debug tests do, must still give just the five defaults.

Beyond these four classes, I should check the other test files that aren't shown for their own copies of Returning and switch them over as well. ReportTests supplies MakeVideo and is a likely candidate. Once every class-local Returning is deleted, the compiler will flag any call site I missed, since a bare Returning(...) will no longer resolve. In CrushTests, deleting the helper leaves a stray blank line before the Choose constant. That's harmless, but it's worth a tidy.

No new test is strictly needed, because the existing tests already pin the behaviour. They assert values that depend on the baseline, like Day going from 4 to 5 after a crush, "7500300" for ElectricityUsed after the debug panel adds money, and diamond counts tied to Test. If the shared helper changed any default or the override order, those assertions would fail. Running the whole suite and seeing it unchanged is the check I want.